When a widget sits past the first device's tiles, converting its position into a position in that device's parameter list gives the wrong parameter. Items on the second and later devices should map to the correct parameter, so the right value is shown and edited.

Today GetIndex, when both positions lie past paramsCount, bumps inc by one and reduces the two positions by different amounts. oldIndex loses only paramsCount, while newIndex loses paramsCount plus the bumped inc. It then calls itself but throws the result away and returns the singly reduced newIndex. That value never gets the final minus one for the header. So only the one-device case in the else branch is right, and beyond that the answer is off by the skipped levels and the missing header correction.

I'll make each level take the same amount, paramsCount plus inc, off both positions. inc stays fixed as the number of header tiles per device and no longer grows per level. The recursive result is returned directly, so the final minus one always applies. I still need to check what callers pass as inc, since its meaning changes from a growing counter to a per-device header count. The comparisons stay strict, so a position equal to paramsCount still falls into the else branch. A test should pin down positions in the first, second and third devices, including the exact boundary values.